On Mono, after the toolstrip row is set up, the strips in that row can end up overlapping or left out of position. Each strip should sit in its proper place in the row at the row height, so the toolbar row looks correct when shown.

Right now, after Application.DoEvents() drains Mono's queued size messages, the code sets the heights in the order SecondToolStrip, MainToolStrip, MainToolStrip2. Only then does it make the three strips visible. Each height assignment makes the row lay itself out again. A strip that is resized while it sits away from its place in the row stays where it was. So setting the later strips first leaves them stranded, and the earlier strips are never shifted along.

I'll reverse the order: MainToolStrip2 first, then MainToolStrip, then SecondToolStrip. That way each layout pass moves the next strip into place before it gets its own height. That assumes MainToolStrip2 is the row's first strip, which I should confirm in the designer layout. The DoEvents call and the visibility order stay as they are. A test, probably manual on Mono, should check that all three strips share rowHeight and sit side by side without overlap or gaps once shown.